Keyboard bindings don't survive a save and reload. The speedup converter for KeyMaps writes nothing, so a remapped layout comes back as the default bindings the next time settings are loaded. Players who rebind keys lose them. The bound keys should be stored and restored. Anything missing from a stored map should fall back to the defaults.

Right now the direct converter for Seltemex.JumpJetRex.KeyMaps serializes no members. Its deserialize reads nothing either, so the loaded object is whatever CreateInstance gives back. That is the KeyMaps constructor's clone of the default keys. Any rebinding a player makes through Set is dropped on save. KeyMaps holds everything in a single public KeyCode array, keys, laid out as two slots per action. So I'll serialize that array under "keys" and read it back into model.keys. That's simpler than writing one member per action or slot, and it matches how the class indexes its data.

The awkward case is an older or shorter stored array. KeyMaps has an OnDeserialization that pads a short or null array with defaults. I still need to check whether this serialization path actually calls it. If it doesn't, a short array would make Get index past the end. A test should round-trip a remapped map and check every slot. It should also load a map that has no "keys" entry, and one with too few keys, and confirm the missing bindings come back as the defaults.